The soldier panel in SoldierClass still declares its soldier description as the old SoldierDescMBInfo type. The design-table loading and lookups now describe soldiers with a different row class, so this screen no longer builds. It should compile again and keep showing each soldier's description text.

SoldierClass fills its UI from a soldier_info. It sets the icon through U3dCmn.GetIconFromSoldierID and the name from soldier_info.Name. It then calls U3dCmn.GetSoldierDescFromMb(ExcelID, Level) and reads .Desc into soldier_desc. The local variable is typed SoldierDescMBInfo. The design-table code has been rewritten so that CommonMB holds soldier descriptions as a List<SoldierDescInfo>. The lookup probably returns that row class too, which makes the old declaration a type mismatch.

The smallest fix is to retype the local as SoldierDescInfo and leave the call and the .Desc read alone. I could use var instead, but the rest of this file names its types explicitly, so I'll keep that style. The lookups now return a blank row instead of null, which means desc_info is never null. A missing description probably just gives empty text rather than an exception, but I should still check that Desc is a string field on the new class. Other callers of GetSoldierDescFromMb probably need the same retyping, so I need to look for them. A test should load a known soldier and assert the description text, and check that an unknown ExcelID/Level pair shows blank text instead of throwing.